The test projects each build the seed's "service-client" sign-in against the stub server by hand, repeating the client id, the default secret and the stub's auth URL. This happens in the ArcFM tests, the KvStorage tests, the redlining service tests and others. If any of those values changes, every call site has to be found and edited. Test code should get an authenticated service client for a given audience in one short, consistent call.

Today the ArcFM test helpers call new ClientCredentialsAuthenticator("service-client", secret, audience, stub.BaseUrl + "/auth/") in two places. ArcFm takes a secret parameter that defaults to "service-secret", and the token-seeding loop hardcodes "service-secret" for each audience. The KvStorage tests repeat the same four-argument construction, and the redlining tests pass the same four values to UseClientCredentials. The only thing that really varies is the audience, plus an occasional non-default secret. I'll put one extension method on StubServer in the shared test project that takes an audience and an optional secret. Every call site then reads stub.ServiceClient(audience), and the Services.Common.SDK.Authentication using can go from this file.

The ArcFm helper has to keep passing its secret through, because callers may supply a wrong one on purpose to test failure. So the secret stays an optional argument rather than being fixed. The seeding loop uses the default. Behaviour should be unchanged: the same client id, secret and auth URL. The existing tests that authenticate against the stub are probably enough to pin that down. Other test classes are moving to a StubServerTests base at the same time, but this file only needs the authenticator swap.